Component property getters decide whether a lazily loaded child needs its key filled in by comparing the GetChild result code to a bare literal 30. That magic number hides intent and invites mistakes. Each such check should read by meaning, with unchanged behaviour.

In this file, the getter for the PartStockInformation collection calls GetChild. So does the getter for the StockUnitOfMeasure child. Each then checks whether oResult[0].Code equals 30L. When it does, the child was created with a default key, and the getter writes in the right value: PRTKEY for the collection's Part, STKUOM for the unit of measure's Code. The literal says nothing about that. The same pattern, sometimes written as int 30 and sometimes as 30L, is repeated in StockInformation, AccessItem, purchase order and line item status code. Hardcoded result numbers such as 28011 for invalid values also appear there.

I will compare against a named ResultCode.ComponentLoadedWithDefaultKey member instead of a literal. I still need to confirm that member exists and equals 30, and that comparing it with Code compiles and behaves as the literal did. The key-assignment branches stay exactly as they are. A test should load a child with a default key and assert that Part and Code still get populated.